The model fetchers across the services layer each hardcode page 1 and a page size of 25 when calling their ALL query builders. The wanted outcome is one shared default for page number and page size that every fetcher uses, so the defaults can be changed in one place without drifting apart.

Today both NfcCardAttachmentType overloads build their query through NfcCardAttachmentType.ALL, passing the literals 1 and 25 for page number and page size. The overload that takes C validates the value and then appends a WHERE clause on E1.EntryID. The same 1, 25 pair is repeated in many other model fetchers, including VerificationPin, HospitalWards, CpRider, UserRole, CashFlow and TaxPayer. So changing the default means editing every file, and one of them could be missed. I plan to reference Utils.PageNumberDefault and Utils.PageSizeDefault instead of adding a parameter to each fetcher. That keeps the public signatures as they are.

Those members probably need to be added to Utils, holding 1 and 25 so behaviour stays the same. Some files reach Utils through a different path: DiscountType, for example, refers to MyCode.Utils. I need to check that the name resolves in each file. A test should confirm that the generated SQL and the row counts match what the literal arguments produced before.